This window's code still imports the SolveLiaRepository, DowJonesNews, LorvaDex_NSELCX and LorvaDex_BSECOM_Eq namespaces and aliases Message to the repository's type. It also keeps a public strike-price Hashtable that appears unused. These stale ties make the UI project harder to build and test on its own. The file should depend only on what it actually uses.

Right now the file pulls in four namespaces that the code here probably no longer touches. It also defines the alias Message = SolveLiaRepository.Message. Besides the option-chain merge tables, the class declares a public Hashtable, m_objStrikepriceKeyValue. Its comment says it is keyed by the strike's unscaled ToString() text rather than the /100 display value. I believe nothing reads or writes that field any more. Before deleting it, I still need to search the whole project for references, including other partial files of this class and outside callers, since it is public.

The alias is the subtle part. Once it goes, any bare Message in this file resolves to whatever else is in scope, or fails to compile. So I have to check every use of Message in the class, not just remove the directive. I am doing a clean removal rather than leaving the usings as harmless noise. Keeping them forces the UI project to reference those assemblies, which gets in the way of building the windows under the new test projects. The check that matters is that the UI project compiles without those references and that the existing window tests still build and pass.